Heat-related cards don't work. A card that is supposed to scale how fast the character builds up heat, or how heat decays, has no visible effect: heat accumulates at the normal rate no matter which card is owned. Cold, poison and spores cards behave correctly, so heat should respond to its card multipliers the same way they do.

The two switches on CharacterAfflictions.STATUSTYPE map each status to its stat channel. One builds the gain composite, with hungerRate, coldRate, heatRate and so on. The other reads the local decay multiplier, with coldDecay, heatDecay and so on, and falls back to 1f. Heat is matched through a member named Heat. The game's enum names that status Hot, which is also what the new test passes to AddStatus. So the heat arms are probably never reached, and heat falls through to the defaults, which ignore heatRate and heatDecay. The fix is to match on STATUSTYPE.Hot in both switches. I keep the channel names heatRate and heatDecay, because they are our own stat identifiers and renaming them would spread churn with no behaviour change. I still need to check that nothing else in the project refers to the old member name, including string lookups such as the test's "Hot" argument.

The test should own a heat-scaling card (DesertBlood), add 0.25 Hot, and assert that the resulting status is 0.075 and not the unscaled 0.25. That pins down that heat gain goes through heatRate. A decay case would be a useful addition.